The relocation friend list builds each row by copying a template inline: clone it, name it, place it, set the label, wire the click, activate it. The dialog buttons and coin-store blocks repeat the same steps. I want one shared copy routine so these stay consistent.

Today the friend loop clones mRowTemplate under its parent with NGUITools.AddChild and names the row by the friend id. It places the row at the template's local position minus rows times ROW_SPACING on y and sets the UILabel to the context name, falling back to the id. It then points DialogButton.OnClicked at OnFriendPressed and activates the row. The dialog's AddButton and the coin store's block list repeat these same steps and differ only in the name, offset, text and callback. I am putting one AddCopy on the button component that takes the name, an offset, the text and the click call, and returns the copy. A helper in each controller would keep the duplication, and a static utility taking a GameObject would lose the guarantee that the template has a label and a button.

Subtracting the y step becomes adding an offset of minus rows times ROW_SPACING, so the positions stay the same. The returned object is not needed here. AddCopy works on a component, so mRowTemplate has to be typed as that button component. I still need to check its declaration and the serialized reference. A test should pin down, for each friend row: its name, its y step, its label with the id fallback, its click reaching OnFriendPressed, and that it is active while the template stays inactive.